When an invoice type is missing from the invoice-cache dictionaries, the cache-filter step reads it as zero amount and count. It then fails while updating the totals and ends in the "[-99]" return instead of recording the first cached invoice. Invoices of a type not yet in the cache should be accepted and counted normally.

Right now the cache filter reads Hckp_had_hcje with TryGetValue and falls back to zero. So a type that is not yet in the dictionary passes the "[-40]" limit check. The next step uses `+=` on Hckp_had_hcje and `++` on Hckp_had_hczs through the indexer, and both read the key before they write it. A missing key throws there, and the existing comment says that throw lands in the "[-99]" return. I plan to write the amount as ld_had_hcje plus ld_hjje, since the zero-defaulted value is already at hand. For the count I use TryGetValue into a local, add one and assign it. Assigning through the indexer creates the entry if it is absent. The comment saying the key must be present goes away. The CA save path in the other file does the same update, so it gets the same treatment.

A test should start from empty dictionaries for a given type and cache one invoice. It should see amount equal to ld_hjje and count 1. It should also check that a present key accumulates exactly as before. The limit checks should stay as they are.